The pile section type's terse members Li, Lf and dL are becoming LowerBound, UpperBound and Increment. The concrete-section report still reads the old members when it prints each section's increment and its start and end depths, so it falls out of step with the rest of the code. The report should read the descriptive members and produce exactly the same text and rounding as it does today. That keeps it building and its output unchanged.

In the concrete section report loop, each section adds a line to aT built from Sections(aI).dL, rounded to BinaryResources.GetInt(2) places and followed by the length unit. When aSection.Sections.Count is greater than BinaryResources.GetInt(0), it adds a second line with Li and Lf rounded the same way. The section type is being moved to descriptive names, and the other callers are being updated the same way: the settlement routine that rebuilds the last Lsection, the axial bearing text block, the shaft diameter interpolation that divides by dL, and another report's section listing. The mapping is Li to LowerBound, Lf to UpperBound and dL to Increment.

I will only swap the member names here. The decoded label strings, the rounding, the unit suffix and the count condition all stay as they are. I considered keeping the old names as aliases next to the new ones. I decided against it, because two names for the same value would let the layers drift apart, and the old members should disappear cleanly. The one risk is mixing up the semantics, for example pointing dL at UpperBound, since the code would still compile. A test should build a section with distinct lower bound, upper bound and increment values. It should then check that the report prints the increment in the first line and the lower and upper bounds in the expected order in the second line, as before. I should also still search the project for any remaining uses of .Li, .Lf or .dL on sections. Probably pile.Li, the collection itself, is a different thing and stays.